The stock screener tree view gives a window no way to say how the sub-items under each node should look. Hosts such as the main window need to supply that look from XAML, or bind it like the tree's other settings, without subclassing the control.

StockScreenerTreeView derives from DragableTreeView. Its constructor turns on AllowAutoDrag. The class exposes nothing that lets a host describe how sub-items are rendered, so any styling of those entries would have to live inside the control or in a subclass. I want a SubItemTemplate setting of type DataTemplate. I'm registering it as a dependency property rather than a plain CLR property, so that XAML can set it, bind it, or take it from a style or resource. I add the usual wrapper that reads and writes through GetValue and SetValue.

There is no default value and no change callback. An unset template is Nothing, so whatever consumes it has to fall back sensibly. Where the template actually gets applied to the generated sub-item containers still needs a look in the rest of the class. A test should set SubItemTemplate, read the same instance back, and check that a binding to it takes effect.